Some parameter and local names in the restore module are hard to read. In the member restore methods, the service id is called "nebe" and the members URL is called "baseur" or "baseu". Worse, memberschreiben uses "nebe" for the extension number, while memberauslesen uses it for the service's old id. In the fax list, the extension number is stored in a variable called serviceNumber. The names should say what the values actually are, so maintainers do not misread them. Behaviour must stay exactly the same: the same file patterns, URLs and payloads.

Right now memberauslesen(type, nebe, baseur) uses nebe twice in the file pattern "*{type}_{nebe}_members_{nebe}_page_*.txt". Here it is the old id of the service whose member pages were backed up. For each member it finds, it calls memberschreiben(durchwahl, baseur). Inside memberschreiben the first parameter is also called nebe, but there it is the extension number, which goes into the phoneExtension href. The same name therefore means two different things in neighbouring methods, and that is the confusion I want to remove. The URL parameter appears as baseur in one method and baseu in the other. Neither name hints that it is the members endpoint that gets reassigned through ReplaceCustomerInHref when anderanlage is "Ja". In the fax list loop, the value read from "extensionNumber" goes into a variable called serviceNumber. The nearby comment already has to warn that this field differs from the other lists.

The fix is renaming only. I call the first parameter of memberauslesen serviceOldId, and I update the comment above the pattern to match. In memberschreiben the first parameter becomes durchwahl, the word the caller already uses for the same value. Both URL parameters become membersUrl. In the fax loop the local becomes durchwahl, and it is added to AlleFax under that name. I considered a larger cleanup, such as returning the URL instead of writing it into the URLerweiterung field. I am leaving that alone because it would change behaviour, and this task is about clarity only.

The main edge case is the reassignment inside memberschreiben. membersUrl is overwritten by ReplaceCustomerInHref before it is stored in URLerweiterung, and that flow has to stay exactly as it is. The pattern must still use the same value in both places. The parameters are positional, so callers of memberauslesen and memberschreiben probably do not need changes. Still, I should search for callers that pass named arguments like nebe: or baseu:, because those would stop compiling. In the neighbouring restore files I apply the same idea while I am there: relNames becomes festeFelder, since it lists fields that are skipped rather than relations, and shown becomes gesamt in the paging check.

A test should pin down that the generated pattern for type "queue" and id "101" is still "*queue_101_members_101_page_*.txt". It should also check that memberschreiben still posts to the customer-adjusted URL, with the href ending in the extension number. Finally, the paging loop should still stop once offset reaches the total.